In the intro dialog sequence, pressing A, Space or Enter during the opening transition already advances the dialog index, so the intro can be skipped or knocked off track before it has properly started. The next input should be ignored until that transition finishes.

Right now the next-dialog check fires on a single press of Buttons.A, Keys.Space or Keys.Enter whatever the value of m_CurrentDialogIndex. The existing comment says pressing next during the -2/-1 wait raises the index too, and the timer later resets it to 0. So a press at -2 pushes the index to -1 early. Any extra presses push it further, and the "when exceed, go to title" branch could fire before the intro transition has finished. The -2 state is the intro transition, so input there should do nothing.

The smallest fix is to guard the whole condition with m_CurrentDialogIndex != -2. I'm leaving the -1 wait alone, since the timer already resets the index to 0 from there. I'll update the comment to match. A test should check that a press at -2 leaves the index unchanged, and that a press at -1 or later still raises it.